Record folder names come out mismatched, for example "[1a2b...)" or "Acme - [1a2b...)/": the record guid opens with "[" but closes with ")". These names look broken to anyone browsing the folders. The folder name should wrap the guid in matching square brackets, both with and without a location prefix.

Right now, when `ag_id` is formatted with `ToString("B")`, the code swaps "{" for "[" and "}" for ")". It does this in both branches: when `ls_locationvalue` is empty and when it carries a location prefix. The neighbouring comments state this uneven form on purpose and say record folder lookups depend on exactly it. So the fault is a wrong closing character, written identically in two places. The cleanest fix is to close with "]" in both branches and update the comments and examples to match. I keep the append of "/" + name + "/" and the " - " separator as they are.

The catch is that the comment says lookups depend on this exact form. I still need to check any code that parses or matches these folder names, and any folders that already exist under the old ")" name, since those would no longer be found. They may need renaming or a fallback. A test should check both branches: an empty location gives "/[guid]/" and "Acme" gives "/Acme - [guid]/".